The settings parsing code for the cache-busting utility uses misleading local names. Every filter-type option, whether it covers file paths, file names or file extensions, for assets or sources, is parsed into a variable called fileNameFilter. The command setting is parsed into a cryptic two-letter variable. Anyone reading or extending this code may think the path and extension options are somehow handled as file-name filters. The names should describe what each value holds: a filter mode or a command type. Behaviour must stay exactly the same for command-line arguments and for the config file.

The class reads its settings from two places. The first is the command-line arguments: prefixes such as "-afpft:", "-afnft:", "-afeft:", "-sfpft:", "-sfnft:" and "-sfeft:" each carry a Filter enum value. The second is ConfigurationManager.AppSettings, with keys such as AssetFilePathsFilterType and SourceFileExtensionsFilterType. In both places the text is run through Enum.TryParse, and the matching property is assigned only when parsing succeeds. The logic is fine. The trouble is the names. Every one of these temporaries is called fileNameFilter, even where it holds the mode for a path filter or an extension filter. The Command setting is parsed into a variable named ct.

The cause is probably that the first case, file names, was copied for the other five and the name was never changed. That is how AssetFilePathsFilterType comes to be assigned from something called fileNameFilter. The value is not a filter at all. It is a Filter enum member that says how a separate list, such as AssetFilePathsFilter, should be applied. So I'll call it filterType, which matches the property suffix FilterType. I'll rename ct to commandType, after its CommandType type. This also fits the naming tidy-up going on in the sibling tools, where temp becomes parsedAction and returnValue becomes sortOrdersAreValid.

The repetition invites a bigger change: a small helper that takes a string and a default and returns a Filter, which would collapse twelve near-identical blocks. I'm not doing that here. A helper changes the structure and the flow of control, and it would need its own review. A pure rename can be checked at a glance, and it leaves the parsing behaviour exactly as it is. If the helper is wanted, it can come later on top of clearer names.

Scoping needs care. In the argument loop, each of the six blocks has its own braces, so each declares its own filterType and there is no clash between them. I still need to check that the enclosing loop or method has no other local called filterType or commandType. C# rejects a nested local that shares a name with one in an enclosing scope, and a field with that name would be shadowed in a confusing way. In the config-reading method, a single Filter filterType is declared once and reused across all six TryParse calls. Reuse is harmless because each property is assigned only inside its own successful TryParse branch, so a value left over from an earlier parse never leaks into a later property. I also need to check the rest of that method for a later declaration under the new names.

Nothing outside this file depends on these names, because they are method locals. The Substring offsets, the Trim calls, the IsNullOrWhiteSpace guards and the target properties all stay the same. The prefixes that take Substring(7) are all seven characters long, and the ones that take Substring(6) are six, so no offset needs touching.

Because behaviour should not change, the useful tests are regression checks. For each "-xxxft:" argument, a valid value such as an enum member name should set exactly its own property and no other. An unparseable value should leave the property at its default. The config path should match each AppSettings key to the right property, trimming surrounding whitespace. A valid Command value should set Command, and an invalid one should leave it unchanged. If those pass both before and after the rename, the change is purely cosmetic.